The weight set type enumeration has no values for FLV's weight sets. The permanent and secondary sets that may be used while calibrated have no type, and neither do the mass reference sets that FLV's list leaves out. Code that handles FLV's sets cannot name or store them, so each needs its own type with a string name.

The enumeration ends its numbered members with Band = 6 and Available = 7, each tagged with a StringValue attribute. After them come alias members such as WeightBasket, which reuse existing values through constants like OIML_WEIGHT_BASKET so the weight set screens can show their own names. Nothing in it covers FLV's permanent sets, its secondary sets, or the mass reference sets that FLV's list omits. I add three members, Permanent = 8, Secondary = 9 and MassReferenceV2 = 10. They follow on from 7, so no existing number shifts, which matters if these values are persisted or compared as integers. One doc comment above the group explains all three.

I put them before the alias block so the numbered members stay together. I need to check that none of the alias constants such as OIML_WEIGHT_BASKET already resolves to 8, 9 or 10, or a lookup by value would become ambiguous. Any switch statements or StringValue lookups over this enumeration probably need a look so the new types are handled and are not silently dropped into a default branch. A test should check that each new member round-trips through its string, "Permanent", "Secondary" and "MassReferenceV2", and that existing members keep their values.